When a store or folder name contains an apostrophe, such as a store called O'Neil, the archive keeps it with the quote doubled. The name becomes O''Neil and the path becomes \\O''Neil. Archived folder names and paths should match the real names exactly. Lookups of folders by path must still work when the path contains a quote.

Right now EscapeFolderPath does two jobs at once. It doubles every single quote so the result can go into a DataTable.Select filter literal. It also decodes the %25 and %2F escapes that Redemption puts in folder paths. The store root is built by passing storeName through EscapeFolderPath and then storing that result both as the name and inside the @"\\" + storeName path. So the doubled quote ends up in the stored data, not only in the filter expression. The cause is that quoting for a filter literal is mixed into a general decoding step whose output is also saved as data.

I'll have EscapeFolderPath only decode, %25 first and then %2F, so %252F still becomes /. The quote doubling moves to where the string actually becomes a filter literal. Here that is the MTlYPDxmWo.Select("FolderPath = '...'") lookup. In the other file there is a matching Select on temppath, which needs the same .Replace("'", "''") at the point of use. Any other caller of EscapeFolderPath that builds a filter or SQL string still needs a look, because it will no longer get doubled quotes for free. I also need to fix the comment and the summary so they describe decoding only. A test should archive a store or folder with an apostrophe in its name. It should check that the stored name and path keep a single quote and that the folder lookup by path still finds the row.